The host command code handles the "NAME#N" convention (pick the N-th object or component that shares a name or class) and prints world positions as "x, y" to a tenth. Each of these is written out by hand more than once, in object lookup, `call`, and several spots in `show`. Any fix or change to one copy can silently miss the others, and further commands will want the same behaviour. I want one shared way to parse "#N" and one shared way to print a position. User-visible output and selection must stay exactly as they are now.

Right now `FindObject` and `Call` each parse a trailing "#N" on their own. `FindObject` looks for the last '#', requires it to be past index 0, tries to parse the rest as an int and requires it to be positive. If all of that holds, it filters `SceneObjects(true)` by the name before the hash and skips n - 1. If not, it matches the whole string as the name. `Call` does the same to `className`, with an awkward twist. `int.TryParse` writes 0 to `nth` when it fails, so the code needs an `else nth = 1` to put it back. The two copies agree only because someone kept them in step. Position printing is worse. `ShowTree` formats `x.ToString("0.0", CultureInfo.InvariantCulture)`, then ", ", then the same for y, in four places: the camera, the ship position, a friendly ship's `PlannedPoint`, and the asteroid/nebula/missile case.

The cure is the obvious one. I'll write one helper that takes the name by `ref`, strips a valid "#N" suffix, and returns N, or 1 when there's no valid suffix. I'll write a second helper that turns a `Vector3` into "x.x, y.y". Returning the count and stripping the name in place suits both callers. `FindObject` then needs one lookup path instead of two: "Ship" and "Ship#1" both become skip 0 and take the first. That matches the old `FirstOrDefault` on the full name. `Call` also keeps using the stripped `className` in its error message, exactly as before. A tuple return or an out parameter for the bare name would also work. But both callers already hold the string in a local they're happy to overwrite, so `ref` is the least churn. The lambdas capture the local after `Nth` has updated it, and no ref parameter is captured anywhere.

I'll keep the exact conditions: hash > 0, a successful parse, and n > 0. A leading '#' such as "#3" is therefore still a literal name. "Ship#0", "Ship#-1" and "Ship#x" keep the whole string as the name and count 1. With more than one '#', only the last one counts, so "A#B#2" means the second "A#B". The helper returns 1 early in every failure case, which removes the TryParse-zeroing trap from `Call`.

For the position helper, I'll only change where the formatting lives. Each caller keeps its own surrounding text. The camera still appends ", size" and its own "0.#" format for orthographic size. Ships still append ", hp" and the plan. `PlannedPoint` is handed over as a `Vector3`. If it is actually a `Vector2`, the implicit conversion keeps that call compiling, which I should confirm. Only x and y are printed, as today, so z is still ignored.

Other commands that want "#N" selection or printed coordinates should call these helpers instead of growing a third copy. I still need to look through the rest of the project for any other place that parses '#' or formats positions by hand.

A test should check that `show` output stays byte-for-byte the same for a scene with a camera, an enemy and a friendly ship (with and without a plan and ability), and an asteroid. It should check that `FindObject` with "Name", "Name#1" and "Name#2" returns the first, first and second clones. "Name#0" and "Name#abc" should be treated as literal names. It should also check that `call Class#2` reaches the second enabled component, and that a missing class still names the stripped class in its error.